The save and tally code in the base-area manager uses throwaway local names (a "temp" for an army's status component and a "tmp" for the per-type totals array). That makes it hard to see what the values mean, especially the 20-slot array whose positions stand for specific buildings and unit types. I want these locals renamed so they say what they hold, and the same cleanup applied to similar "temp" locals where adventure NPCs are spawned. Save strings, counts and gameplay must stay exactly as they are.

Two spots in the base-area manager carry unhelpful local names. In the save loop, every object in mainArmy tagged "Army" has its ArmyStatus fetched into a variable named temp. A comma-joined record is then built from the prefab name with "(Clone)" stripped, the position to three decimals, currentHp, maxHp, level, count, defence and BaseAreaIndex. That record is appended to BaseAreaArmyData[0] after a '#'. In the tally method, the building and army data for the given index are joined and split on '#', and each record is split on ','. Field 0 is matched against type names: "JiDi" sets slot 0 to 1, and each other type from "DianChang" through "LaserFighter" adds the integer in field 7 to its own slot in a 20-int array called tmp. That array is returned.

Nothing here is broken. The problem is readability. temp hides that the value is the army unit's status component, and tmp hides that the array is a per-area count indexed by building or unit type. Anyone who calls this method or changes the if-chain has to work out what tmp means from context. I'll rename them to status and areaCounts, because those names describe the contents without committing to a claim about every slot.

The long if-else chain invites a bigger rework, such as a name-to-index lookup table or a switch. It also invites pulling the repeated int.Parse(SingleBuildingData[7]) into one place. I'm not doing either here. A table would change how unknown names and the special "JiDi" case behave unless I'm careful, and the goal is a change with zero behavior difference that is easy to review. The array size of 20, the index mapping, the field positions and the string format all stay exactly as they are. Only the identifiers change.

The same pattern shows up in the adventure spawning code. Each freshly instantiated NPC GameObject is held in temp, and its ShiLong, ArmyStatus or UnitStatus components are then read through that variable. I'll rename those to npc in each spawn block so the two files follow the same convention. The logic stays the same there too, including doubling maxHp when BaseIndex is not 0 and then resetting currentHp to it, the SetParent to the NPC list, and the random counts.

The main risk in a pure rename is a name clash. If the class already has a field or property called status or areaCounts, or npc in the adventure class, the new local would shadow it and quietly change which value later statements use. I still need to check the members of both classes and any enclosing scopes before settling on the names. Each renamed local is declared inside its own loop body or coroutine block, so reusing npc across several spawn loops should be fine, since those scopes don't overlap. I also need to make sure every use inside each block is renamed. A missed one would fail to compile rather than misbehave, which at least makes it easy to catch.

For verification, the project has to compile cleanly. The save string written for a known set of armies should be identical character for character to what was written before. The tally method should return the same 20 values for a sample data string that includes a "JiDi" entry, several buildings and some army units. In adventure mode, the spawned NPCs should still come up with the same parenting, HP and counts.